The class that copies and updates company tables in the SQL database does not build. Its routines read each table's field layout through a helper that is no longer there, pass the third routine's helper a different argument from the others, and open the target table with a query builder the class never defines. I want the class to compile and all three routines to read field layouts the same way, so the upgrade and copy steps can run again.

Right now the first routine takes tMaster from cTarget.Tables(tName) and hands it to LoopForFields. The second opens rsMaster with a WHERE 1 <> 1 query to get only the field layout, then calls LoopForFields(tName). The third calls LoopForFieldsWithoutTable(cTarget.Tables(tName)) and opens rsTarget with GetSql(tName), which nothing in this class defines. LoopForFieldsWithoutTable is the helper documented in this class as making one FieldSQL per column, with PrimaryKey following ISAUTOINCREMENT. So I route all three routines through it. The first keeps passing tMaster, while the second and third pass tName. Since those are different kinds of argument, I still need to check that the helper's parameter accepts both, or that an overload covers each one. I could try to restore LoopForFields instead, but keeping two helpers for one job invites exactly this kind of drift.

For GetSql I add a small private function that returns "SELECT * FROM " & tName. The other routines build their SQL inline, but the third already calls it by this name, and defining it keeps that call unchanged. tName goes into the query unbracketed, so a table name with spaces or reserved words would fail. That behaviour does not change here. The Mid(tName, 5) source lookup also stays as it is. A test should pin down that the class builds, that GetSql returns exactly that text for a given name, and that the collection for a known table has one FieldSQL per column, with PrimaryKey set only on the auto-increment column.